The sync and registry-report code in winreg.Helpers has no shared definitions for the CRHZ species codes, the registry report states, or the retry start value passed to the detail-report calls. Code that needs them cannot refer to them by name. Named values are wanted so callers agree on these numbers.

The helpers class holds shared definitions for the CRHZ and CEHZ work, such as the date evaluated once at type load. It has nothing for three values the report and sync code depends on. The first is the retry start handed to the detail-report calls, which retry while it is below 4, so starting at 3 allows one more attempt. The second is the species codes HD, OS, OV and KY, numbered 1 to 4 as in SpeciesList. The third is the report states, where 1 and 2 wait for processing and 3 means processed. I nest these as enums inside this helpers class rather than in a separate file, so callers probably reach them through the same class they already use.

One edge case matters. State 2 gets no member, so callers testing "still waiting" should compare against INTEGRATED rather than test for SUBMITED, or they will miss reports in state 2. The callers that use these names still need a look. Tests should pin the numeric values: REPORT_3M is 3, HD through KY are 1 to 4, SUBMITED is 1 and INTEGRATED is 3. Those values must match the API and SpeciesList.